The code that rotates axis label polygons for 90° and 270° labels picks rectangle corners by index through cryptic names (`E.apu`, `E.apt`, `E.aps`, `E.apr`). You can't tell which corner each one is, so the two rotation branches are hard to review and easy to break. The same short names are used for corner access in other parts of the chart and visual-element code.

Every place that picks a rectangle corner by index should name the corner plainly (bottom-left, bottom-right, top-right, top-left). The corners chosen and the rendered results must stay exactly as they are today.

The label polygon built for each axis label holds four points, one per corner. When the label's rotation setting (`axisData.ufc.ufn[labelIndex - 1].ufm`) equals 270, the code shifts the corners one way, using `swapPoint` as a temporary. When it equals 90, it shifts them the other way. For any other value the order is left alone, which the nearby comment says means the label is drawn at 0. Each step is a deep copy of one `VisuPoint` into another slot. The slots are addressed only through `globals.Visuelembase.E.apu`, `apt`, `aps` and `apr`, so the direction of each rotation can't be read from the source.

Reading how these indices are used across files, `apu` is bottom-left, `apt` is bottom-right, `aps` is top-right and `apr` is top-left. With those names the 270 branch moves bottom-right into bottom-left, top-right into bottom-right, top-left into top-right, and the saved bottom-left into top-left. The 90 branch runs the opposite cycle: top-left into bottom-left, top-right into top-left, bottom-right into top-right, and the saved bottom-left into bottom-right. The other chart files use the same mapping. In one of them, one pair (top-left with bottom-right) is used when `hos` is set and the other pair (bottom-left with top-right) when it is not. That reading only makes sense if the mapping is right, so I'll apply it uniformly.

I'll address the corners through descriptively named constants in the `Visuelembase` globals, and replace every use of the four short names with them. I won't rename the `E` members in place, because `E` probably has other members and uses that this work shouldn't disturb. I'm also choosing not to fold the repeated five-step shift into a shared helper, even though the duplication across files invites it. A helper changes structure and call order in several places at once. A pure rename keeps the logic line-for-line identical, so a reviewer can check each substitution in isolation.

The main risk is values, not names. Each new constant must carry exactly the same integer as the member it replaces. If it doesn't, the rotation silently produces a differently ordered polygon and labels render skewed or mirrored. Typing needs a look too. In this file the index is used directly, as `Items[ globals.Visuelembase.E.apu ]`. The other files wrap it in `(int)`. The new constants therefore have to work both ways, directly as an array index and through an explicit cast. I'll confirm that before touching the call sites.

Beyond this file, the XY chart label and structure polygon code and the point-selection code keyed on `hos` need the same replacement. So does the floating-rect code that reads `floatRect.ahu`, plus any further callers a search for `E.apr`, `E.aps`, `E.apt` and `E.apu` turns up. Leaving one behind would mix naming schemes, which is the confusion I'm trying to remove. After the sweep I'll check whether anything still refers to those four members.

A test should build a label polygon whose four corners have distinct coordinates, run it through the 270 and 90 paths, and assert the exact resulting order for each. It should also cover a rotation value that is neither 90 nor 90-opposite, to confirm the polygon is unchanged. It should check that the 90 and 270 results are opposite cycles of the same four points. Finally, it should compare against the ordering the current code produces, so any drift in constant values fails immediately.